Several SignalLab component constructors expose parameters named `__unnamed002`, `__unnamed000` or `unnamed001`. These names show up in IntelliSense, in generated docs and in named-argument calls, and they say nothing about what the argument means. They should have meaningful, consistent names across all the components.

In `Conjugate`, the three-argument constructor takes `root`, `FormInitSection` and a bool called `__unnamed002`. It ignores that bool and always passes `false` to the base. The single-int overload takes `__unnamed000`, ignores it, and passes 100 to the base. Nothing in the bodies reads either parameter, so renaming them affects only the public signature. That matters for callers using named arguments, and for tools and docs that show parameter names. I'll call the bool `Opened`, since the nearby doc comments describe these overloads in terms of Opened, and the int `Unused`, because that is literally what it is.

A rename is the least invasive fix. Removing the parameters would change overload resolution for existing callers, so I'm not doing that. The same pattern appears in `ComplexToReal`, `RealTodB`, `RealToComplex`, `DelayLine`, `Haar` and `Fourier`, and probably in other components too. They should all get the same two names so the API reads uniformly. Positional callers are unaffected. Any caller that uses the old names as named arguments would break, so the codebase still needs to be checked for those. A test only needs to confirm that the components still construct through both overloads and that the reflected parameter names are `Opened` and `Unused`.